The VipPay order-generation reply forwards its result to the data layer under the old `DataCmd.VipPay` code. The other net replies are being moved onto the `LJDataGlobal` data ids. This reply should report under the matching VipPay data id as well, so the VipPay data keeps receiving generated orders.

Right now the reply wraps itself in an `OPGenerateOrderResult`. It sets `Res = this` so the VipPay data can read the order fields straight from the reply object. Then it sends an `LJMsgDtOpSetQueryResult` to the Data target, keyed by `(int)DataCmd.VipPay`. The sibling replies (hero comments, player, expedition, pan, guide, login) are switching from `DataCmd` values to `LJDataGlobal.IdDt*` ids. The error reply is also moving its panel codes to `LJUIGlobal` ids. If this reply keeps the old code, the VipPay data will probably no longer match it after the move.

The fix is small: key the message by `LJDataGlobal.IdDtVipPay`. It stays a query result, not a change result, and `res.Res = this` is kept. I still need to check that `LJDataGlobal.IdDtVipPay` exists and that the VipPay data registers under that id. A test should generate an order and confirm the VipPay data receives an `OPGenerateOrderResult` whose `Res` is the reply.